When saving a lead or a case to SalesForce from the FOD control fails, the user gets no message. The search panel just comes back as if the save had worked. The user should be told that the lead or case could not be saved, with the error's message, so they know to retry or check the data.

In this control, the save-completion handlers for leads and cases re-enable panelLeadSearch or panelCaseSearch. They then go straight into the matching logic that replaces the cached lead or records the result. Nothing looks at err, so a failed save ends in silence. The fix is to check err right after re-enabling the panel and show a MessageBox titled "SalesForce Error!" that includes err.Message. I'll use the same wording as the Salesforce form, which gets the same kind of check.

That form goes further: it calls DisposeSalesForce and returns early. Here I'm only adding the message and leaving the rest of each handler alone. Whether that is right needs a look. With err set, the returned lead or Case could be null or stale and could reach the cache-update code. A test should force an error from each save and check that the message appears once, that the panel ends up enabled, and what happens to the cache afterwards.